The SAP Business One plug-in does not build as a single class. Its partial files clash: the constructor, the configuration settings field and several constants are declared more than once. Some members the code relies on are not declared anywhere, and one imported namespace cannot be resolved. Several document user-defined field names still use the old U_PRIVARA_ prefix, while the company database uses U_TRC_ names like the existing U_TRC_PONm. I want the plug-in to compile and write the correct field names, so that it can be created, connected and run end to end.

Right now BSPSAPB1 is spread over several partial files that do not agree. The constructor here only writes the integration and SAP versions to the trace at info level. A second parameterless constructor in another partial file creates _oConfigSettings and calls InitializeLocalVariables. Two parameterless constructors in one class will not compile. The same problem affects _oConfigSettings itself and a batch of constants such as the DOCUMENTTYPE_ values, SAP_TABLE_DRAFT, _sCLASS_NAME and several BSP_FIELD_ names, which appear both there and in this file's constant region. This file also imports Obdalia.CloudConnect.Common.Run.Entities, which does not resolve here. Meanwhile code that builds item rows and price data needs XElement, and System.Xml.Linq is not imported.

For the constructor, I keep a single one and put it in this file. It still writes the version line first, before any settings are read, as its comment promises. Only after that does it create ConfigSettings and call InitializeLocalVariables. I could instead delete this constructor and keep the other file's one. But then the version trace would have to move, and its comment ties it to plug-in creation. Keeping everything in one place also makes it obvious that settings exist before Connect runs. The duplicate field and constant declarations go from the other file. BSP_FIELD_U_TRC_PONM stays there, because it is not duplicated. I still need to check that every constant it drops really exists here with the same value, since a silent value difference would change behaviour rather than break the build.

The UDF names are a behaviour change, not just a rename. ASNT, 3PL, UCC, TRACK, TRACK_SOI, CARTONCT and LNum switch to the U_TRC_ prefix, in both the constant names and their string values. That matches U_TRC_PONm. The call sites probably already use the U_TRC_ identifiers, so renaming the call sites back to PRIVARA would be the wrong fix. The database field would still be missing. ConsSt, StAb and DocLookupID keep their U_PRIVARA_ names. I am not sure those fields were migrated, so they need a separate look rather than a blanket rename.

Some names are used but never declared, and I add them. There are field constants for InvntItem, frozenFor, ItemCode and Location. There are three tree-type letters: S for a parent, I for a sales child, and N for what the code calls an only child. The ONLYCHILD name is unclear for N, but I keep it to match the call sites. The TreeType comment points to TREE_TYPE_ constants below. I need to confirm those exist and that the new SAP_TREETYPE_ ones do not redeclare them under another meaning. I also add two private fields: lstItemFields as a List<string> and xPriceLists as a List<XElement>. Nothing initialises them here, so they start as null. InitializeLocalVariables or their first user has to set them, or item and price paths will throw.

Other partial files probably still declare methods the class needs. Anything left unimplemented should fail loudly with a clear message rather than return empty data. I also want a small console host that creates the plug-in, loads partner settings into TransactionConfigurations, connects with a request file, runs one named operation, prints the response XML and disconnects only when Connect succeeded.

A test should pin down four things. A freshly created plug-in has non-null settings before Connect. Each renamed UDF constant holds exactly its U_TRC_ string, while ConsSt, StAb and DocLookupID are unchanged. The tree-type letters are S, I and N. The whole project builds with no duplicate member errors.